The walk action is hard to read and maintain. Its null and existence checks carry explicit bool casts everywhere. Several locals have names that say nothing, such as the message parameter being called "format" and a generic "transform2". Worst, the stall limit is written as a bare literal 5 even though a named constant for it exists, and a comment warns that the two can silently drift apart. I want the code cleaned up so that names describe their contents and the stall limit is defined in one place. Walking behaviour must stay exactly the same.

Today the walk action tests Unity objects with explicit casts everywhere: `(bool)target`, `(bool)characterObj`, `(bool)target.Place()`, `(bool)character` in OnStop, OnFail and OnSucceed, and so on. The `threshold` property packs several of these into one expression that picks a 6f or 1f multiplier on DISTANCETHRESHOLD. The casts add noise without adding meaning. These types already convert to bool, probably implicitly as UnityEngine.Object does, so `if (target && characterObj && Position(...))` reads the same and evaluates the same. If any of these types only allows an explicit conversion, the compiler rejects the bare form, so the build itself checks this cleanup.

The more real problem is in OnStoppedWalking. The class declares `stopThreshold = 5` with a doc comment that admits the handler compares against the literal 5 and not the constant. That is a trap: someone tuning the constant would see no effect. I switch the comparison to `stopCounter < stopThreshold` and drop the warning from the comment. Since the constant is 5, the behaviour is unchanged: five stalls are absorbed by incrementing the counter, and the next one falls through to failure. I keep the constant and point the code at it rather than inlining 5 and deleting the constant. The named value is the one place a designer would look, and its doc comment already explains its purpose.

The names get the same treatment. The handler's first parameter is called `format`, but it is just the broadcast message text being matched. It is compared with `Equals` against "input arrived {walker} position {target}" and searched with `Contains` for the walker's name and "stopped walking". So I call it `message`. In `Position`, `componentInChildren` becomes `surfacePosition` and `transform2` becomes `arrow`, because that is what `Interactable().Arrow(relative)` returns. The outer `transform` keeps its name, since it is the method's result. These renames are local, so no callers change. The handler's delegate signature stays the same, because only the parameter name differs.

Precedence in `threshold` needs care when the casts come off. The expression is `Place() || (!Entity() && GetComponent<Position>()) || (Portal && Portal.isPath)`, and the whole disjunction feeds the conditional. Taking the casts out keeps that grouping, because `&&` still binds tighter than `||` and the conditional operator sits below both. The negation on `target.Entity()` already applied through the conversion, since that call never had a cast. It should mean the same thing, but I want to re-read it rather than assume. The reach check in OnStart, `reachCondition || (target.Character() && BoxCollider.bounds.Contains(...))`, has the same shape and keeps its parentheses.

Several sibling actions carry the same leftovers, so I clean them alongside. The outfit and hair actions build an anonymous `list` of hair-covering outfits, and the hair action adds a redundant `list2` alias. Narration and camera-mode actions store their argument in a field misleadingly called `target`. The day and night actions have `uIManager`, `array`, `one` and `two`. Those renames are equally local. The hair action also compares `hairStyle != 0`, which depends on Bald being the first enum value, and comparing against `HairStyles.Bald` removes that dependency.

Tests should pin the behaviour that must not move. The sixth qualifying "stopped walking" message fails the action while the first five do not. Stalls while either name is locked, or while `reachCondition` holds, do not count. The exact "input arrived" message with a character target succeeds. Place, non-entity position and path-portal targets get the 6x slack and other targets get 1x. A character already standing inside a character target's box collider succeeds immediately on start.